When this object is loaded from the database, IsSalesProcess is never read from the record. It always keeps its default value, whatever is stored. Loading should fill IsSalesProcess from the data like the other mapped fields, so that callers see the persisted value.

In LoadDataSpecific, the code loops over the mapped fields that XBase does not handle and switches on the field name. Each case assigns the property through XAssignValue using dr[item.Ordinal]. IsTemplate and ShortCode have cases. IsSalesProcess has none, and the summary comment even says so: it keeps its default value. So a saved IsSalesProcess is silently dropped every time the object loads. I'll add a case for IsSalesProcess in the same pattern as IsTemplate, passing the current value to XAssignValue. That way null and DBNull are probably handled the same way as for the other fields. I'll also reword the summary so it no longer says the field is skipped.

One edge case: the string in the case has to match the FieldItem name exactly, so that still needs a look against the field mapping. A test should store a record with IsSalesProcess set to the non-default value, load it, and assert that the property comes back with that value. It should also check that IsTemplate and ShortCode still load correctly.